In the DrawingML color implementation classes, setting a CTPercentage child at a given index does not work. An out-of-range index correctly raises IndexOutOfBoundsException. A valid index always raises NoClassDefFoundError naming CTPercentage, and no child is replaced. Any caller that edits an existing color-transform entry by index therefore fails every time. The indexed setters should replace the content of the existing child at that index with the value passed in. The bounds check and its exception should stay as they are.

In this file, five indexed setters share one shape. Each looks up the element at index i, throws IndexOutOfBoundsException if nothing is found, and otherwise throws NoClassDefFoundError for CTPercentage with no condition attached. After a successful lookup the method cannot finish, and the found element, obj2, is never used. The ctp argument is ignored on every path. The setter can only fail, either with a bounds error or with the class error.

The fix is to copy the caller's value onto the found element and return normally. I cast both obj2 and ctp to org.apache.xmlbeans.XmlObject and call set. This matches the XmlBeans convention for array setters, which overwrite the stored child in place rather than remove it and insert a new one. It also keeps the lock/finally structure and the bounds check unchanged. Casting to XmlObject avoids depending on the CTPercentage interface type, and that dependency is probably what the error was pointing at. Several sibling color classes carry the same pattern, including variants for CTAngle, CTPositiveFixedAngle and CTPositivePercentage, so they should get the same edit. Some of them document the throwing behavior in their summaries, and those comments need rewording to say the child is replaced.

One edge case: if ctp is not actually an XmlObject, the cast now throws InvalidCastException instead of the old error. I'll accept that as a caller mistake. The null-lookup path stays exactly as it is.

A test should pin down three things. First, build an element with a few percentage children, call a setter at a valid index, and check that the value at that index changed while the others did not. Second, an index past the end still raises IndexOutOfBoundsException. Third, the child count does not change after a set.